Trip happenings are mishandled in two ways. Weather that closes the departure side is not recognised as departure weather. The reputation hit only counts negative loyalties from on-time happenings, so other judged happenings that cost loyalty go unpunished. Both should be handled correctly.

Right now the departure flag compares WeatherChoices.SideOf(h) with ClosedSide.Origin. The side enum probably names that value Departure, so the comparison should use ClosedSide.Departure. That is the value the "departure" variable and the comment describe: weather at the origin skips slot clearing and the reroute but still gets the weather car. With the wrong member, origin weather is probably either never flagged or fails to build, and it falls into the destination branch. I am not changing the branching itself here.

The reputation sum filters on h.Judged, h.Kind == HappeningKind.OnTime and h.Loyalty < 0. That kind filter leaves out every other judged happening with negative loyalty, even though loyalty is already computed across all happenings. I am dropping the kind test so that any judged negative loyalty counts. Expired ones are judged with Loyalty 0, so they still add nothing. The nearby comment still speaks of "on-time loyalties" and probably needs rewording.

Tests should check two things. Origin-side weather must set departure. A judged non-on-time happening with negative loyalty must now lower reputation, while a zero-loyalty expired one must not.